When editing a document type, the parent-type drop-down can show the wrong choices. The first list built is cached and then handed back for every later request, whichever type is being edited. So the list meant for one type, with that type left out, is shown while editing another. Each edited type should get its own correct list, while still benefiting from caching.

Today, the top-level call to getlistDropDownOptions (editorDocType null) checks Redis for key + "tree". On a hit it returns that stored list, and curId plays no part. On a miss it builds the indented list with curId taken into account and stores it under that same single key, with no expiry. So whichever curId happens to be asked for first decides the cached list for everyone after. The fix is to make curId part of the cache key, so both the lookup and the store use key + "tree" + curId. I prefer this to dropping the cache or filtering the cached list per call. It keeps the existing build path unchanged and only separates the entries. In C#, a null curId turns into an empty string, so that case still maps to key + "tree". I also update the class summary and the comment so they describe the per-curId key.

The catch is invalidation. The comment says the entry lives until clearCache removes it. clearCache probably deletes only key + "tree", so it still needs a look to make sure it also clears the per-curId entries, for example by pattern. The test should build the list with one curId, then ask again with a different curId. The second result must exclude that type and include the first one, not come back as the cached list.